Nothing in the test suite covers the print preview's real printing. A test is wanted that opens the print preview for the score sheets ("Feuilles de marque") and prints only page 2 on the machine's printer, a CUPS-PDF queue. It should then check that the PDF the printer produces holds exactly one page. That would catch a page-range selection that is wrong or ignored, and a print that never happens.

The existing tests in TestsTravaux drive jobs through ClsScénario: SP_Travail opens a job, Etape acts on a form, and SP_Fin closes it. None of them goes through the print button of FPréviewImprimante, so nothing shows that the page range reaches the printer. I'll add a scenario for "Feuilles de marque". First it asserts that B_Imprime is enabled, failing with "Aucune imprimante" so a missing printer gives a clear message. Then it types 2 into U_Page_De, checks that the B_Pages radio button became selected, and clicks print. I assume from the test's own expectation that the default end page leaves a single page.

To check what was printed, I look at the output rather than the preview's internal state. CUPS-PDF writes files under ~/PDF. I snapshot that folder before the scenario, then poll for a new file, up to 60 times 500 ms apart. The folder may not exist beforehand, so both reads guard with Directory.Exists. After the file appears I wait another 500 ms, since it may still be being written. I read it as Latin-1 (code page 28591) so binary bytes don't break decoding, then look for "/Count 1" in the page tree. That's a cheap page count with no PDF library, and probably reliable for CUPS-PDF output.